The cached PROS lookup dictionary can go stale or be seen half-built. When the info list is reloaded, the dictionary keyed by name is not rebuilt. A concurrent caller can also get a partially populated dictionary. Lookups should always match the current list and never see incomplete data.

GetInfoListAsync refetches _list whenever the master entity code changes and records the new code in _DTB, but it leaves _dic alone. GetInfoDicAsync rebuilds only when _dic is null or _DTB differs from the current code. If the list is reloaded first through GetInfoListAsync, _DTB already matches by the time the dictionary is asked for. The old _dic keeps being returned with entries from the previous list. The fix is to clear _dic right after _list is reassigned, so the next dictionary request rebuilds from the fresh list.

GetInfoDicAsync also assigns a new empty dictionary to the static _dic and then fills it in the loop. Another caller arriving in that window, or after the await, sees a non-null _dic and returns it while it is incomplete. I'll build into a local variable and publish it to _dic only when it is full, then return the local. This avoids adding a lock. Two racing callers may both build, which is harmless because each result is complete. A test should check two things: after a master-code change and a list reload, a dictionary lookup reflects the new list, and duplicate ToString keys still keep the first entry.